When a level ends, the end sequence can run several times. Update keeps starting the fail or success handling on every frame its condition holds, so the fail dialog and its log line repeat. If a fail and a win trigger in the same frame, both dialogs can appear. A level should end exactly once, and whichever outcome fires first should win.

Update starts an end coroutine (Dai_Fail, levelComplete or levelFail) on every frame where its condition is true. Nothing records that the level has already ended. Each of those coroutines therefore gets queued again and again, and each one waits and then opens its dialog. Dai_Fail prints "it is called......" every time it runs. A fail condition and a win condition that are both true in one frame also start competing coroutines. I could guard each call site in Update, but there are probably several call sites, and any I miss would leak. A single latch checked at the top of each coroutine is simpler. Each coroutine bails out if the flag is set and sets it before its first yield, so the first coroutine to actually run claims the end and all later ones exit at once.

Tests should cover two things. After a heli crash and a few extra seconds, the "it is called......" line appears exactly once in the log. In arena 4, with both counters making the fail and the win true in one frame, the police-kill fail reason is shown and no success dialog appears. That second test relies on the fail coroutine being started before the win one in Update, which I still need to check.